Moving a field up in the template editor misbehaves in several ways. On the topmost field it still marks the template as modified and fires the macro "move field up" event even though nothing moved. When the field is linked to the one above, the pair is not moved correctly. Another move-up path leaves the template unmodified and sends no macro event. Separately, a later routine checks a tag box it never refreshes for the current field. Moves should be correct and reported only when they happen.

In the unlinked move-up path, the plain else branch runs GetActiveItem(nSwapField) and swaps even when nSwapField is not greater than 0. After that, ModifiedInternal is set and SendMoveFieldUpEvent fires no matter what bMoved ends up being. I want that branch to run only when nSwapField > 0, with bMoved set false otherwise, and both the modified flag and the macro event tied to bMoved. In the linked-above path, the swap pair is SwapFields(nSwapField - 2, nSwapField) followed by SwapFields(nSwapField, nSwapField). The second call swaps a field with itself, so the linked pair is left in the wrong order. Doing n-2↔n-1 and then n-1↔n moves the field at n-2 down past the two below it, so the linked pair moves up one place, which is the intent. The later branch that repaints links and highlight never sets ModifiedInternal or notifies the macro dispatcher, so I add both there to match the other paths.

In the routine near the indicator checks, pTagEdit is tested together with the indicator boxes but is probably left over from an earlier iteration. I will fetch it from m_MarcTagArray at nCurVarIndex before the null checks. Tests should confirm that moving the first field up leaves the template unmodified and sends no event. They should also check the order produced by a linked move, and that every successful move sets the modified flag exactly once.